Helpers for platform enums and strings are reached today through opaque holder names: c1Rc.l1RN for enum checks such as Left, Right and m160, and unclear members of EVXj.StringExtensions such as LVX6. Call sites are hard to read and hard to search. Every caller should reach these helpers through the readable names Quaratia.Platform.PlatformEnumExtensions and StringExtensions.ToStringOrDefault, with no change in behaviour.

This file calls c1Rc.l1RN in three places. m160 converts widget.Position into a Position when the cast widget is not null. Left and Right test args.J1JM() in the press handling. The hover setter logs the incoming hovered widget with EVXj.StringExtensions.LVX6(value). The only problem is that these holder and member names say nothing about what they do, and the same helpers are spread across many files in the controls, text rendering, menus and export code. I move every call to Quaratia.Platform.PlatformEnumExtensions, and LVX6 becomes ToStringOrDefault. I write the new class as global::Quaratia.Platform.PlatformEnumExtensions because some callers sit in namespaces such as Quaratia, where an unqualified Quaratia could resolve to the wrong thing. Keeping the global prefix the same everywhere avoids that.

Method names like m160, Left and Right stay the same, so logic and argument order do not change. The press path still checks left first and only offers a right press to ILa0 when the left path did not handle it. The other StringExtensions renames in other files (vVXo to Ellipsize, SVXl to ReplaceFirst, zVXQ to IfEmpty) happen at the same time, and every remaining reference in the project needs to be updated. The build is the main check. A test should pin down that Left and Right give the same results for each mouse-button value, and that the position conversion still gives the same result.